The proximity voice mod shows a volume slider for each other player in the player list, falls back to a self-drawn slider when the game's own settings slider is missing, and shows a push-to-talk microphone icon while the mic is live. None of this is covered by tests, so regressions in how the slider is cloned, how it is saved, or where the icon is drawn would go unnoticed. I want tests that pin down these behaviours: the slider copy and its labels, saving and applying the per-player volume, the mouse-driven fallback, and the icon's position and visibility.

The test file already has helpers that scan `game.engine.objects` for things like `AudioSource` to read speaker volumes. The fake engine also records immediate-mode GUI calls in `game.engine.drawn` as `GuiCall` entries with `what`, `text` and `where`, but nothing reads them yet. The player-list slider, the drawn fallback slider and the microphone icon therefore have no checks. I add a small `Drawn(game, what)` helper next to the existing collectors, shaped like them, so each test can ask for "Label", "HorizontalSlider" or "DrawTexture" calls without repeating a loop. The new assertions touch `Slider`, `Image` and `Text`, so the file also needs `UnityEngine.UI`.

The first test covers the player list. With `Volume = 0.5` in the config, Bob opens the list and the fake game runs for a short time. I want exactly one slider whose name starts with `PPV_PlayerVolume_`. It is named for player 1001, sits under `PerfectProximityVoice_PlayerControls`, is active and starts at 1. Cloning the game's settings slider has two risks, and I check both. The copy's handle image is disabled, but the original's stays enabled, which proves the change did not leak into shared components. Setting the original slider to 0.3 still reaches `settingsValue`, which shows its listener is intact. The drawn labels should be exactly "Голос" and "100%". Any `Text` showing "Alice" should use the game's font.

Next is the effect of the slider. Setting the copy to 1.5 must write `IndividualVolumes = 1001=150` to the config. When Alice then talks, Bob's speaker plays at 0.75, so the per-player factor multiplies the global 0.5 rather than replacing it. That is the point most likely to break if someone changes the volume code. Closing the list and running again must deactivate the copy's game object. I use `activeSelf` here because the parent may be hidden as well.

The second test destroys the game's settings slider before opening the list, which forces the fallback. There should be exactly one drawn `HorizontalSlider`. I place the fake mouse at 76% of its width, vertically centred, hold the button and run again. The config should then read 150. The slider range probably reaches 2, and the value is probably rounded, so I avoid pinning an exact 152. I prefer driving it through the mouse fields on the fake engine over calling internals, because that exercises the same input path the mod reads.

The third test covers the icon. While Alice talks there should be one `DrawTexture` call, labelled `PPV_PushToTalk_Mic_Stone`. It is drawn at `Screen.width * 0.122 - 15` horizontally and `Screen.height - 190` vertically, at 66 by 78. I compare positions to three decimal places because they come from float arithmetic. Clearing the held keys and running again must leave no `DrawTexture` calls, so the icon follows the microphone rather than sticking around. `Talk` probably holds the push-to-talk key, and clearing `keys` releases it. That is worth a look if the assertion fails for the wrong reason.

These tests only drive and read fake-engine state and config text, so the production code stays untouched. The test collection already disables parallelisation, so the static `Screen` values and shared engine state should not interfere between tests.